The game manager's answer-building code is cluttered with throwaway copies like `tempj`, `tempJ` and `tempJ2` that obscure what the loops build. Readers should see plainly which word is taken and which answer is produced. Behaviour must not change: same `cuJavab` string, same entries in `javabha`.

In the loop that builds `cuJavab`, each character is fetched by first copying `javabha[i]` into a local string and then indexing it. That copy adds nothing, because indexing `javabha[i][j]` directly yields the same char. In the branch for the last word (when `i == levelType - 1`), `tempJ` holds `allWords[i + levCount]` and `tempJ2` collects every character except the final one. The two names say nothing about what they hold. I'll inline the first copy and rename the pair to `lastWord` and `lastAnswer`. Renaming reads better here than inlining, since the word is used both in the loop bound and in the body.

Behaviour must stay exactly the same. The bound `k < lastWord.Length - 1` still drops the last character, and the trailing "-" per entry is unchanged. A one-character word still yields an empty answer. The sibling classes get the same cleanup of redundant temporaries. A test should check that `cuJavab` and the last `javabha` entry are identical before and after for a sample level.